Several of our UI test classes each carry their own private helper that runs a block of code with the thread culture temporarily switched (for example en-GB for day-first dates, de-DE for comma decimals). The copies are essentially the same but have drifted in naming and style; one class calls it `In`, the others `InCulture`. I want one shared way to do this that every test class uses, with no private duplicates, so culture-sensitive tests behave the same everywhere. This also lets new tests get the behaviour without copying it again.

Right now each test class defines a static helper that saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo built from a name, runs a delegate, and restores the saved culture in a finally block. The reception and invoice tests call theirs `In(string culture, Action job)`. The point-of-sale/expenses tests, the JV tests and the currency tests each call theirs `InCulture(string name, Action body)`. The logic is the same in every copy. The differences are only cosmetic: local variable names, and one copy that restores through the fully qualified System.Threading.Thread even though it already imports System.Threading. Every one of these files pulls in System.Globalization, and some pull in System.Threading, only for this helper.

The problem is duplication, not a bug. Four or more copies of the same few lines can drift apart. If one copy later switched CurrentUICulture as well, or skipped the finally, tests in different classes would quietly disagree about what "running under de-DE" means. The two names also make it harder to search for culture-sensitive tests.

The test classes already share a static `Ui` helper for Run, Host, Click, Field and Row. Putting the culture switch there as `Ui.InCulture(string, Action)` is the natural home, and it matches the name most callers already use. I could instead put it in a base test class. But these classes delegate to `Ui` rather than inheriting shared behaviour, so a base class would bring a new pattern for one method. The shared version should keep exactly the current semantics: change only CurrentCulture on the calling thread, and restore the previous value in a finally so that a failing assertion inside the body does not leak de-DE or en-GB into later tests. Callers wrap it in different ways. Some call it inside `Ui.Run(() => Ui.InCulture(...))`, some call it from code already on the UI thread, and some put `using` blocks for forms or `Boxes` inside the body. All of that works unchanged as long as the helper stays a plain synchronous wrapper.

Once the shared method exists, I delete each private copy and switch every call site to `Ui.InCulture`. I also drop the System.Globalization and System.Threading usings wherever the helper was their only use. In the reception/invoice file only the Globalization using goes, because that file never imported System.Threading and names Thread fully qualified. Further test files probably have their own copies too, and they need the same treatment. I have to check each one for other uses of Thread or CultureInfo before removing imports.

One edge case is nesting. Since each call saves and restores whatever culture was current, nested calls unwind correctly. Another is that the helper does not touch CurrentUICulture, so resource lookups stay as they are today. I should not add that in passing, because it would change what the existing tests exercise. Exceptions thrown inside the body, including message boxes intercepted by `Boxes`, must still propagate after the culture is restored.

The existing tests already show whether the refactor preserves behaviour. These include the en-GB date filters on refreshSearchBtn and showBtn, and the de-DE entries such as "12,5" parsed as 12.5 in Addbtn and amountTxt, with their Scalar and Values checks on the stored amounts. They should pass unchanged. It would also be worth one small direct test of the shared helper that throws inside the body and asserts the thread culture afterwards equals the original, so the restore guarantee is pinned in one place rather than assumed across many call sites.